What a player buys in the locker does nothing once a match starts. The defence upgrade should make the fielders run faster, about 10% per level. The selected character's fire balls should show on the item button. That character's gold multiplier should scale the gold from mission and result pop-ups. Right now the purchases feel pointless because none of them carries into play.

Today realStart sets up the opponent, the board and the mission, but it never reads the locker state in gConfig. subiPowSpeed keeps whatever base it had, and fireCnt is never taken from the current face. The pop-up handler also adds (int)p[5] to curGoldBall untouched and passes the same number to makeResPop. So the shown gold and the banked gold ignore the character. At the top of realStart I'll set subiPowSpeed to 8 times (1 + 0.1 × gConfig.upDefense). I'll set fireCnt to item_face_cnt[curFace] % 10000, because the default character's 10000 stands for a dash and must give zero fire balls. In the pop-up handler I'll multiply by price_face[curFace, 0] once. I'll use that one product for both curGoldBall and the text, so the two can't disagree. I'm scaling there rather than in addResPop because that handler is where the gold is banked and shown.

A test should buy one defence level and a character with five fire balls and a ×2 multiplier, then enter a closer match. It should check that speed is 8.8, the ball count reads 5, the pop-up shows twice the mission gold, and the gold box matches curGoldBall afterwards.